Hint popups now appear across many gameplay flows. The integration tests drive the game through scripted clicks, so an open hint sits over the screen, swallows those clicks and breaks tests in bars, hospital, invest, company, messages and achievements. Only the save tests can dismiss hints today, through a private helper. Every suite needs the same way to clear open hints, dismissing them the way a player would, so that scripted clicks reach their targets again.

The save tests have a private `CloseHints` that loops up to 20 times. Each pass checks whether `TestGame.Show()` still contains "HintPanel(Clone)" and, if so, clicks the first button under `HintPanel(Clone)/BG/Buttons/Button(Clone)` and waits a second. That works, but it is private to the save tests. The other suites now run into hints after time jumps like "wait 140" or "wait 190" and after unlocks, and copying the loop into each of them would be wrong. I'm moving it onto the `TestGame` helper as a public static, unchanged, and deleting the private copy. The two existing calls in the save tests then go through `TestGame.CloseHints()`. Clicking the first button copies what a reader would do. Calling the game's hide method directly would skip whatever side effects that button has, so I'm not doing that.

The save test also needs one more call, just before it clicks through `StartAnimationPanel(Clone)` after the "康复出院" news. A hint left open there would stop those clicks. The loop cap keeps a hint that keeps coming back from hanging the test, and the loop runs zero times when no hint is open, so calling it defensively costs nothing. Other suites need calls added at the spots where their clicks now miss. The hospital revive path should probably hide the hint panel itself when it shows the newspaper ending. The tests should pin down that each scripted click after a hint-producing step still reaches its target.